The serializer model LanteTia is spread over many source files, and each file declares it as a complete class. On top of that, several protocol-code references are ambiguous. As a result the project does not build. It needs to compile as a single model while every message keeps reading and writing exactly the same protocol numbers on the wire.

Every file that holds a slice of LanteTia declares `public sealed class LanteTia` with a TypeModel base. The compiler therefore sees many definitions of one type. The fix is to mark every declaration `partial`, so the slices merge into one type. I prefer that to renaming the class per file, because renaming would split one model into dozens and break anything that uses LanteTia. Each declaration keeps `sealed` and the same base. Some files write the base as `ProtoBuf.Meta.TypeModel` and others as plain `TypeModel`, which should resolve to the same type. I still need to check that the slices not touched here get `partial` as well.

The ReqChallengeInfo reader maps case 34004 to REQ_DeleteFriend and case 35003 to REQ_RESET_PASSWORD. My guess is that these names are declared more than once in BS.ProtocolCode with different numbers. So each reference should point at a member whose name carries the number, REQ_DeleteFriend__v34004 and REQ_RESET_PASSWORD__v35003. The case labels stay the same, so the numbers read from the wire do not change. I still need to confirm that the enum defines these suffixed members. A test should decode field 1 set to 34004 and to 35003 and check the resulting members. It should also check that the matching writers still emit the same integers.